When a battle card texture fails to load and comes back null, the request just ends, and anyone waiting on that card key is never called back. Callers can hang forever waiting. Waiters should be notified with null so they can fall back or move on.

Right now, in the load-completion callback, a non-null texture is cached in texMap_ under info.cardKeyName. A null texture skips that and sets isFinishLoading and bEnd, and nothing else happens. The comment there even says observers for that key are never called back. The entries in texManager.observers for that card name therefore sit in the list indefinitely, and their callbacks never fire. I'll handle the null case in an else branch. It collects the observers whose cardName matches, removes them from the list, then invokes each callback with null. I remove them before invoking, so a callback that re-requests the same card or registers a new observer doesn't get caught by a removal that runs afterwards.

I leave the success path alone. Presumably something else already notifies observers once the texture is cached, but that still needs a look. I'm also not caching a null entry, so a later request can retry the load. Every callback must tolerate a null argument, and I should check the registration sites for that. A test should fail a load while two observers wait on one key and one waits on another. The two waiters should each receive null exactly once and be removed, and the unrelated observer should stay untouched.